Money chests don't behave properly. When Ittle opens one, it is handled like an item chest: no coins go to Ittle and the info screen path runs instead. Opening any chest also leaves the room's warps closed. In CASTLE room 6,4, for example, the chest holds 100 coins and the warp there, which leads back to the main path above Itan's shop, should open with it. A money chest should send its money to the HUD as flying coins that add up to the chest's amount. Every chest should open its room's warps and show as open on the map.

Right now, opening a chest marks it open in the profile through OpenChestInCurrentRoom. It sets HasOpenedMoneyChestRecently only when the chest is a BossDrop. Then it switches on Item, refreshes tools, marks the chest on the map and calls GainItem, which leads to the info screen. A chest has no notion of an amount of money, so a money chest has nothing to pay out, and nothing here activates the room's warps.

I'll give the chest an amount of money. Everything common to all chests happens first: the profile mark, the room's ActivateWarps and Map.OpenChest. I'm moving the map call up so money chests reach it too. If the amount is positive, I set the recent-money flag and spawn one Coin per CoinWorth, each starting slightly later than the one before. Then I return before the item path, so no info screen and no GainItem. The money itself is credited in HUD.CoinJump as each coin arrives, not up front, so the counter climbs visibly. Since the flag now depends on the money and not on BossDrop, MechaItan's drop probably needs a money amount set to keep that behaviour. That needs a look. So does the cast of Room to global::Room for ActivateWarps.

The division by CoinWorth truncates, so an amount that isn't a multiple of CoinWorth would lose its remainder. The chest data should use multiples. A test should open the CASTLE 6,4 chest from below and check three things. The single warp should be open and active in the profile. The first coin should bring Coins to exactly 5, and the total should reach 100. Stepping onto the warp should lead to MAINPATH 3,2 and the following cutscene.